In SizeCanvasToAspectRatio, the code that creates the "CanvasSafeArea" child keeps its RectTransform in a bare variable named `rt`. That makes the setup harder to read. It should get a name that says what the rect is for. Behaviour must stay exactly the same.

When there is no safe-area object yet, the code creates a "CanvasSafeArea" GameObject with a RectTransform and parents it under this transform. It then stretches it over the parent: anchorMin is zero, anchorMax is one, both offsets are zero, and the pivot sits at the centre. That same rect is handed to SetCanvasBounds.panel. After that, the cached children are moved under the new object. The local `rt` says nothing about what the rect is for, so I am renaming it to `safeAreaRect` to match the object's role. The same kind of naming cleanup is happening in other scripts.

This is a local rename only, so I will not extract a helper or restructure anything. No assigned value, call or ordering changes. The local appears only inside this block, so nothing else needs updating. It still needs a compile check, plus a quick in-editor check that the safe-area panel still stretches and reparents the children as before. There is no new behaviour for a test to pin down.